When a user-permission lookup is filtered by type but no user ID is given, the generated SQL is malformed and the query fails. Two other lookup methods also hide database errors by quietly returning an empty table. Type-only filtering should work, and failures should surface to callers.

The permission query builds its SQL by appending conditions. The type condition always starts with " AND A.type = @type". Going by the userId check just above, the WHERE clause probably only comes from the userId branch. If userId is null or empty, the statement then reads as FROM ... AND A.type = @type, which is invalid SQL. I could restructure everything with a base "WHERE 1=1", but that touches the userId branch and the shared SELECT text. The smaller fix is to pick the keyword inline: AND when userId is non-empty, otherwise WHERE. That uses the same null-or-empty test the userId branch seems to use, so the two stay consistent.

Separately, two methods catch every exception and return dt, often just an empty DataTable. A caller can't tell "no rows" from "the query blew up". I'll rethrow with a bare throw so the stack trace is kept. Callers that relied on getting an empty table still need a check. Tests should cover type-only, userId-only, both, and neither, and a forced database error should propagate.